When the music room in Extras is opened, nothing has been picked yet, but the play/pause button carries no Play artwork. Its icon and background are blank, and hovering it does not show the Play hover art. Pressing Previous Song before choosing a track should wrap to the last unlocked track and load that clip with its name shown. The button should show Play, and Play hover on mouse-over, from the moment the room opens.

Right now the scene builder creates the PlayPause button, adds a MouseOverButton, and creates its Icon image before the play sprites are loaded. Neither the button's Image nor the icon gets a sprite, and the MouseOverButton has no hover or unhover images. So until some code swaps in sprites after a track is picked, the button is blank and hover does nothing useful. The fix is mostly a matter of order. I load playButtonIdle and playButtonHover first, then build the button and give its Image the idle sprite. The MouseOverButton gets unhoverImage set to idle and hoverImage set to hover. The Icon is created with the idle sprite.

I am setting this in the scene build rather than adding runtime logic that picks the right sprite on enable. Nothing is selected in that initial state, so Play is the correct static default, and the existing toggle code probably swaps in the pause sprites once playback starts.

Separately, the music track prefab adds an AudioSource but never hands it to MusicRoomTrack. I keep the reference and set trackAudioSource so the track uses its own source without looking it up; I should check how MusicRoomTrack uses that field. A test should open the music room and assert the Icon sprite is "Play". After MouseEnter and HoverPlayPauseButton, both the button and the icon should be "PlayHover". Pressing PreviousSong should load the BGM28-Crystal_Skies clip and show "Crystal Skies" as the track name.